The point-drawing routine in the Imbo code carries leftover clutter that makes it harder to read and maintain. There is an unused TextBlockProperties object. The paragraph-properties variable is named for right alignment, yet it only ever holds CenterTop or CenterBaseline justification. The label text and the error message each go through single-use temporaries. I'd like this routine tidied so the names match what the code really does and the dead locals are gone. Drawn output must stay exactly as it is: the same label text, justification, colour, level and error message for every point.

The routine builds textBlock_patern from dgnTextStyle and the model. It also creates a TextBlockProperties called TBProperties, and nothing in the lines I'm looking at ever reads it. The separate template, tb_forPatern, gets its own fresh TextBlockProperties inline, so TBProperties is dead. Constructing it probably has no side effects beyond allocation, but that is worth a quick check before I remove it.

The paragraph properties object is named paragraphPropertiesForRightAlignment. However, it is set to CenterTop for the point number, then to CenterBaseline for the Z label and again for the H label. Nothing here right-aligns anything, and the name misleads anyone comparing it against the comments about centred labels. I'll rename it to paragraphProperties. It stays a single shared instance that gets mutated and re-applied through SetParagraphPropertiesForAdd before each InsertText, so the sequence of justifications per label doesn't change. I considered creating a separate instance per label, but that changes object lifetimes for no gain. A simple rename keeps the behaviour identical.

The number label goes through temp_cislo, a long holding bod.Cislo % 10000, before ToString. I can inline that as (bod.Cislo % 10000).ToString(). One thing to be careful about is that the temporary was declared long. If Cislo is an int, the inline form produces an int. ToString of an int and of a long give the same digits and sign, so the text is unchanged either way. That includes the negative case the comment mentions: C#'s % keeps the dividend's sign, so -1234567 still gives "-4567". The cast to long only ever widened the value and never changed it.

In the catch block, exString just copies ex.Message. Passing ex.Message straight into string.Format leaves the Error-priority notification text "IMBO: bod {0} sa nevykreslil: {1}" untouched, and the early return stays.

Nothing outside this method should need to change, since all of these are locals. For a test, I'd pin down the label strings for representative values: 1234567 should give "4567", 120005 should give "5", and a negative Cislo should keep its sign. Z and H should format with N2 under the invariant culture. The number label should get CenterTop justification, and Z and H should get CenterBaseline. The error message text produced when drawing throws should also be checked, so the cleanup is confirmed not to alter any output.